The grid control configures its view through a separate `myTableView` reference instead of the view the grid actually displays, `gridDataControl1.View`. When the two are not the same object, settings such as navigation style, editing, indicators, summaries and the search panel close button land on the wrong view. The same happens in edit-mode switching, layout restore, key handling and tree-list setup. The grid should always configure and query the view it really shows, whether that is a table view or a tree list.

Right now the setup path casts `myTableView` to `TableView` and `TreeListView`. It sets `NavigationStyle`, `AllowEditing` and `ShowSearchPanelCloseButton` on that reference and checks `myTableView is not TreeListView` before turning on total summaries. Other parts of the control do the same. The edit-mode toggle, the post-layout-restore options and the keyboard handling, which reads `ActiveEditor` and `IsEditing` and calls `HideEditor`, all go through it. So does the refresh guard that skips `RefreshData` for tree lists, and the popup that turns off lightweight templates. If the view is swapped, for example a TreeListView replacing the table view or a layout load rebuilding it, those calls reach a stale object. I could keep the field and try to resync it whenever the view changes, but that is a second source of truth that can drift again. Reading `gridDataControl1.View` at each use removes the problem outright.

The edge cases come from the view's type. The `as` casts still yield null for the wrong kind, so table-only and tree-only branches stay guarded. `InitializeTreeListViewAsync` returns early when `myTableView` is non-null, so I need to confirm that it is really meant to check the grid's current view. It also probably means a default view would block tree-list setup. The direct property sets assume `View` is non-null, so I should check that no path runs before a view exists. A test should verify that after switching to a tree list, navigation, editing and summaries reflect the actual view, and that a user without edit rights still gets row navigation in a table view.